When a log spans several GPS weeks, the analysis gets its end time wrong. The end offset, counted in milliseconds from the start week, wraps around to a wrong or negative value, so the time range, log info and chart axes are off. Separately, the chart's Y axis padding can come out as zero or too small for narrow value ranges. Both should give correct results on long, multi-week logs.

Right now `gps_wis_end` is an `int`, and it is computed as `(gps_weeks_e - gps_weeks_s) * 604800000 + gps_wis_e`, all in 32-bit arithmetic. With a three-week gap the product is already about 1.81e9, and adding a time-of-week of up to roughly 6.05e8 pushes it past `int.MaxValue`. Anything longer overflows for certain. I could cap the span or store the end in seconds, but the rest of the code works in milliseconds-of-week. So the least disruptive fix is to make the field a `long` and force the multiplication into 64-bit with a `604800000L` literal. Widening only the field is not enough, because the product would still overflow before it is assigned. The seconds values such as `gps_seconds_end` stay in `int`. `gps_weeks_e * 604800` fits, so those are fine.

Changing the field's type affects every place that reads it. Where it is added to `beginWeek_secondNum` to get an `int` second count, the expression now needs an explicit cast, and the assignment from `x[len - 1]` should cast to `long` instead of `int`. I still need to check the other uses. On the chart, `(Y_max - Y_min) / 10` truncates if those values are integral, so I divide by `10.0` instead. Tests should cover a log spanning three or more weeks, with the end time coming out positive and matching, and a Y range below 10 that still gets a non-zero margin.